When a scanned text has a T field followed by further fields, the lot picks up the rest of the text. For example, "P12|T34|V56" gives "34|V56" instead of "34". The lot should be only that field's value without the leading T, so stored lots match the label.

Today, when data.Lot is still empty, the code looks up the field s inside the whole text with IndexOf. It then takes everything from one character past that position to the end of the text. That is only right when the T field is the last one. Any later fields are pulled into the lot with their pipe separators. IndexOf can also land on an earlier place where the same characters appear inside another field. The real source is the field itself, so I take s without its first character and trim it. That drops the text lookup, the bounds check and the null handling on text.

The guard that sets the lot only when it is empty stays as it is. s probably always starts with T, given the surrounding check, but I should confirm that before relying on dropping the first character. If s is just "T", Substring(1) gives an empty lot rather than an exception, which seems acceptable. I am also rewriting the comment, because it describes the old whole-text behaviour. A test should check that "P12|T34|V56" and "P12|T34" both give "34", that padding around the value is trimmed, and that a bare "T" does not throw.